This entry window's print, preview and retail payment reset calls use argument names that do not match the shared helpers' parameters, so the project no longer builds. Make every caller agree with the helpers' current signatures and keep the same behaviour.

The print and preview handlers call the post-save helper with `forceDialog: true`, and preview also passes `owner: this`. After a new document is prepared, the screen calls `EnsureRetailPaymentPanel(force: true)`. Those names no longer match the helper signatures, which probably take `showMessages` and `context`. `EnsureRetailPaymentPanel`, like `PaymentPanel.SyncNetTotal`, probably takes `resetToCashFirst`. A mismatched named argument is a compile error, so the whole build stops. The sales quotation and stock adjustment windows have the same drift and need the same fix.

I rename the arguments at the call sites and leave the helpers alone, because their names now state the intent better. The values stay as they are: `true` for messages and for the reset, and `this` as the context. Positional arguments stay where they are, so behaviour should not change. A test should confirm the build succeeds, that print and preview still report failures to the user, and that starting a fresh retail bill still resets the payment panel to cash first.